The C# wrapper for Property does not build. The public Parent and ParameterPtr properties call getters that do not exist, and the class has no routine that releases its native object. Several other wrapper classes have the same gaps. I want these wrappers to compile again, to return null when native code returns no object, and to release each native object only once.

The Parent getter calls InternalGetParent, and the ParameterPtr getter calls InternalGetParameterPtr. Neither is defined, even though the P/Invoke imports Property_getParent and Property_getParameterPtr are both there. The class has a private disposed flag and a Property_dtor import, but nothing that uses them. Dispose or the finalizer probably expects a DeleteNativeObject hook, which I still need to confirm. The other wrappers (PropertyParameter, Material, ImportNode, UlonNode, UserInterface, ImportProcessor) are missing the same pieces, so I fix them all with one consistent pattern rather than one-off code in each public accessor.

Each getter calls the native function and returns null for IntPtr.Zero; otherwise it wraps the pointer with the internal IntPtr constructor. I keep these getters protected so the public surface does not change. I need to check that the IntPtr constructor does not take ownership. If it did, a wrapper for a parent would free an object its owner still holds. DeleteNativeObject is virtual so subclasses can extend it. It calls the dtor only while disposed is false, then sets the flag, so disposing twice frees once. Tests should cover: Parent is null for a root property, ParameterPtr is null when there is no parameter, getting a real parent does not free it, and a double dispose calls the dtor once.